The attachment toolbar in the service request manager's image view builds its Add and Done controls under names that say nothing about their role: `ABlogButton` for the Done button and `OBJButton` for the row that holds both buttons. The names should say what each control is, so the code is easier to read and maintain. The toolbar must look and behave exactly as it does now.

Right now the view creates a "Done" button called `ABlogButton` and wires it to `btnAttachmentDone_Clicked`. It then builds a horizontal `StackLayout` called `OBJButton` with spacing 0 and padding 10. Into that row it adds an "Add" button whose command calls `AddCameraImage`, then the Done button, and the row is appended to `ImageLayout`. Neither name tells a reader what the control does, and "ABlog" in particular is unclear. The same kind of cleanup is going through the accepted-service page, where names like `zsloFeature`, `dd`, `Objv` and `svec` are being replaced, so this fits that effort.

I'm renaming the button to `doneButton` and the row to `AddMenu`. Both are locals, so nothing outside this method can refer to them. That means only the declaration, the event subscription and the `Children.Add` calls need updating. The properties, the order of children and the handler all stay as they are. No behaviour test is needed beyond checking that it builds and that the toolbar still shows Add then Done, with Done closing the attachment view.